The generated Ebx type classes, SphereIBLStaticState among them, are hard to read. Every class, field and property attribute carries a global:: prefix, and pointer fields are written as Sdk.PointerRef, even though the code already sits inside the Sdk.Ebx namespace. Neighbouring generated classes use the same verbose style, which buries the metadata that matters: hashes, offsets and field indices. I want these classes to use the short names. Every type, hash, GUID, offset, size and field index must stay exactly as it is, so serialization and reflection behave the same.

Right now SphereIBLStaticState declares its class-level metadata with fully qualified attribute names: global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each of its roughly two dozen properties carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The two pointer backing fields, _BakedTexture and _StaticIblGroup, and their public properties are typed as Sdk.PointerRef. All of it is correct, but the qualifiers add nothing the compiler needs, and they make the values hard to scan. Those values are the offsets from 0 to 96, the type codes such as 16691 and 16547, and the field indices that do not follow offset order.

The cause is just style. The file declares namespace Sdk.Ebx, so an unqualified PointerRef is looked up in Sdk.Ebx first and then in Sdk, where it finds Sdk.PointerRef. The attribute types are probably declared in the global namespace, since they are written as global::EbxClassMetaAttribute and so on. That means the unqualified names reach them once the lookup passes Sdk.Ebx and Sdk. So I can drop the global:: prefix on every attribute and shorten Sdk.PointerRef to PointerRef without changing what any name binds to.

I am keeping this to name shortening and nothing else. The file has other verbose spots I could touch, such as System.Guid on the Guid field and the (System.Type)null arguments. Related classes also still write typeof(global::Sdk.Ebx.TextureBaseAsset) and global::System.Collections.Generic.List. Some of those are deliberate or harmless, and a wider sweep makes review harder. Review here should check that only qualifiers changed, while every hash, GUID, offset literal such as 16u or 96u, type code, typeof argument and FieldIndexAttribute number stays the same. I am also not reordering properties, even though the doc comments note that declaration order carries no meaning for layout. A reorder would make it harder to confirm the metadata is untouched.

The main edge case is shadowing. If Sdk.Ebx or Sdk ever declares its own PointerRef, HashAttribute, GuidAttribute, FieldIndexAttribute or EbxFieldMetaAttribute, the short names bind to that type and not the intended one. That could compile quietly but behave differently. GuidAttribute is the one I would check most closely, because it is a common type name. I should confirm nothing in those namespaces reuses these names, and that no using directive in the file brings in a clashing type. If one is ambiguous, the build reports the ambiguity, which is the failure I would rather have.

The same cleanup belongs in the sibling generated classes so the style stays consistent: BoxIBLStaticState, CryoTextureResourceMapItem (whose global::Sdk.Ebx.CString becomes CString) and GameplayIndicatorsStaticState (whose List<Sdk.PointerRef> becomes List<PointerRef>), plus other generated files. Whatever emits these classes probably needs the same change, or the next regeneration brings the prefixes back. I still need to look at that.

A test should read, through reflection, the EbxClassMetaAttribute, GuidAttribute and HashAttribute values on SphereIBLStaticState. It should do the same for each property's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values, and assert they match the current ones, for example TransformSpace at offset 96 with index 1 and BakedTexture at offset 16 with index 21 and target type TextureBaseAsset. It should also assert that BakedTexture and StaticIblGroup still have Sdk.PointerRef as their property type. A round-trip serialization of an instance would confirm that the on-disk layout is unchanged.